The NSF reader's folder and item extraction code is hard to follow because many variables, parameters and methods have names that don't match their purpose. A flag set to false on failure is called "failed" or "Ierr". Document cursors are called "docCalendar" in code that handles every item type. An attachment directory path is called "stregTempEmails". There is a leftover "_new" suffix, and a path is built but never used. I want these renamed to say what they hold or do, and the dead assignment dropped, with no change in behaviour, so the extraction loop can be maintained safely.

The item loop works like this today. It builds an attachment directory under m_strEmlFolder and keeps it in stregTempEmails, then passes that path to ProcessMAIL, ProcessContact, ProcessContactgroup, ProcessAppointment, ProcessJournal and ProcessTask. It also builds a second path ending in "TempDB" into NOdaTA. Nothing in the method reads that value after the assignment, so it is dead and can go. Before it does, I need to confirm nothing else in the method depends on it. Two NotesDocument handles carry calendar names even though they hold generic items. docCalendar_TEMP is the next document, fetched with GetNextDocument so ProcessMIME can run on it ahead of time. docCalendar holds the previous document just long enough to release its COM object after advancing. Calling these objNextItemDoc and objPrevItemDoc states their actual role.

The return flags are the worst offenders. In WorkOnFolder the flag bResOutlook is set true on success and false in the catch. This is Notes code, so "Outlook" is simply wrong, and bResult is better. In the other file, getNSFFolders starts blIsFolderFilterFailed at true, sets it false on exception, and returns it. getFolders and GetAllFolder take the matching ref parameter as p_Ierr and also set it false on failure. Both names say the opposite of the semantics. Renaming them to blIsFolderListRead and p_bSuccess makes callers read correctly without touching any logic.

The same reasoning applies to the stop path. When m_bStopFlag is seen, the loop sets m_bIsScanStopped = false and breaks. Assigning "stopped = false" at the moment of stopping reads as a bug. The value actually means the scan did not complete, so the field becomes m_bIsScanCompleted. Renaming the field means I must also update its declaration and every place that reads or sets it. I need to check each of those reads so the meaning stays consistent: false means incomplete. I am deliberately not changing what is assigned, only what it is called.

Several smaller names get fixed too. strTempName and strTempName1 in the folder-mapping block become strUpperName and strMappedName, and temp_MailItem becomes objMailItem. addCalendarTableData_new loses its suffix because there is no old version to contrast with. Both call sites need to change: ProcessAppointment here and the one in the other calendar file. The handler M_objNsfReader_e_FolderFound1 becomes ObjNsfReader_eFolderFound. getNextSequence becomes getTimestampSuffix, and its call site in the NSF copy path changes with it. I'm leaving the internal log strings alone, such as the "addCalendarTableData_new" error source and the "getNextSequence" MethodName. Changing them would alter log output, which I'd rather keep out of a pure rename, though it's worth a follow-up.

I considered doing real cleanup at the same time, such as collapsing the duplicate ReleaseComObject blocks or restructuring the next-document prefetch. I'm keeping this strictly to renames plus the dead NOdaTA line. The COM release ordering in the loop and the finally block is easy to break, and mixing refactors would make any regression harder to pin down. The only removed behaviour is computing an unused string.

For verification, the build must succeed, which catches any missed reference to the renamed method, field or parameters. Beyond that, a run over a sample NSF should produce the same item counts per type as before and the same attachment folder location. Folder mapping should produce the same folder names and paths. Stopping mid-scan should still leave the scan marked as not completed. getNSFFolders should still return false when the Notes database can't be opened.